When a parameter view is made from a drive's parameter set, the editor window's title shows only the view's name. It should also name the set the view was made from, e.g. "Motor of Parameter set". Users with several such windows open cannot tell which set each one belongs to.

Right now the ParaViewEditorAppli constructor that takes an IParaSet and a Form_ViewTypeSelector builds the view through ParameterViewBuilder and hands it to the other constructor. The set itself is dropped, so the window keeps no link to it. Its short name is probably just the view header's ViewName. My plan is to keep the set as LinkObject in that constructor, which ties the window to the set. Then I override shortName to give "{ViewName} of {set TextId}" when LinkObject is set. Otherwise it falls back to view.TB_Header[0].ViewName, so editors opened from a file or an existing view keep their plain name.

I build the name from LinkObject rather than from a new field because other code may already use LinkObject for window-to-object lookup. Whether the base class does that still needs a look. A test should create a view from a set and check that ShortName starts with the view name, then " of ", then the set's TextId. It should also check that the editor's tree opens with no error windows.